In GameSaveDescriptor, the branch that picks the local player's lobby slot stores the local Steam ID in a variable called `num`. The name says nothing about what the value is. Rename it so the slot-matching logic can be read without tracing where the value comes from.

The branch first reads the lobby slot count from GameSaveSessionDescriptor. It asks the ISteamService for the current user's SteamID, but only when IsSteamRunning is true. Otherwise the value stays 0UL. If the ID is greater than zero, it walks the slots and takes the first descriptor whose ReservedSteamID matches. The variable holding that ID is `num`, which hides its meaning, and it is used in three places: the Steam assignment, the greater-than-zero guard, and the comparison inside the loop. I'll call it `localSteamId`, because it is the running user's own ID and not some other player's.

This is a rename only. I'm not touching the guard, the break on first match, or the existing comment that says a zero ID means no slot is searched and the result is an empty string. The variable is local, so nothing outside this block needs to change. No new test is needed; existing behaviour tests should pass unchanged.